Two problems show up when the game's item database and the plug-in's lifetime are exercised. When the world database copies another database that already holds this mod's cauldron recipes, the recipes end up registered twice, so each mead base appears more than once. And when the game closes and the plug-in's object is destroyed, the config held in memory is never written back and the Harmony patches stay in place. I want each mead base recipe registered exactly once after a copy. On shutdown the current config should be saved to disk and the patches removed.

The recipe extension `AddRecipe` decides whether a recipe is already present with `m_recipes.Contains(recipe)`, which is object identity. `CopyOtherDB` on the world database pulls in whatever the source database carries. If that source already holds this mod's recipes, they are different `Recipe` objects with the same names. The mod then registers its own again, and identity never matches, so both copies survive. The existing test only asserts a total of 7 recipes against a vanilla database that holds none of ours, so it never hits this case.

I'll make `AddRecipe` look up an existing recipe by `name` and remove that one before appending the new recipe, keeping the `overWrite` flag. With `overWrite` false it still returns early and leaves the existing recipe alone. I could instead de-duplicate the list after `CopyOtherDB` finishes, or always skip when a name is present. The first spreads the fix across callers. The second would break the overwrite meaning the method already promises. Matching by name inside the one helper keeps every caller correct, and the new recipe still goes to the end of the list.

For shutdown, the plug-in needs to save its config and unpatch its own Harmony instance when its game object is destroyed. The saved values have to be the ones in memory, not whatever sits in the file. If someone writes an out-of-range cooldown such as 999 into the file, the reloaded value in memory becomes 420, probably because of the setting's acceptable range. The file keeps 999 until the plug-in saves. Destruction should then leave "Haldors Mead Cooldown = 420" on disk, and `Harmony.GetPatchInfo` for `Player.ConsumeItem` should report no owners.

The example host needs to support this. When input ends it should destroy the plug-in's object the way closing the game does. Typing a non-mead item's prefab name should hand the player one to carry without drinking it, so consumption happens only for prefabs in `ToBeFermented` or `ToBeFermented2`. The host's `CopperOre` prefab should be marked not teleportable in its shared data. That lets the teleport-refusal test get the ore through the host instead of building an item by hand.

Tests should pin down three things. First, after adding the menu database's recipes to the vanilla database and copying it, the world's recipe item names are exactly the `BTM_{mead}MeadBase` names, once each. Second, carrying copper ore still gets the teleport meads refused, while Odin's mead is not. Third, the destroy test checks both the saved 420 and the empty patch owners. Its cleanup must re-apply the patches through the plug-in's static `_harmony` if they were removed, and restore the original file, waiting until the cooldown reads 60 again. Otherwise later tests in the run would see an unpatched game or a stale config.